The event provider for maximum-hours constraint events cannot be used through its own event interface. It offers separate add and remove methods for each of its sixty Before/After Create/Delete/Modify notifications, but it does not implement IHCMaximumHoursEvents_Event. Code that holds the provider as that interface therefore cannot subscribe or unsubscribe with ordinary C# event syntax. The provider should fulfil the interface, so that subscribing through it reaches the same connection-point logic as the existing methods. The sibling providers for free blocks, time constraints and maximum work spans need the same fix so all of them behave alike.

Today IHCMaximumHoursEvents_EventProvider is declared as implementing only IDisposable. It keeps an ArrayList of sink helpers and a COM connection point. For each notification it has a pair of methods, add_AfterCreateConstraint and remove_AfterCreateConstraint and so on, grouped in regions such as "EVENT - AfterCreateConstraint". Those methods do the real work of advising and unadvising sinks. Nothing ties them to IHCMaximumHoursEvents_Event, so a caller holding the interface has no path into them, and the provider cannot stand in for that interface.

The fix is to add IHCMaximumHoursEvents_Event to the class's base list and implement each of its events. The interface covers Before and After for Create, Delete and Modify, across ten subjects: Constraint, HCMaximumHour, HCTimeConstraint, HCUserCreatable, HardConstraint, and ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. That makes sixty events. Each accessor does nothing but forward: the add accessor calls the matching add_ method and the remove accessor calls the matching remove_ method. Sink lifetime and connection-point handling stay in one place.

I use explicit interface implementation rather than public events. A public event named AfterCreateConstraint would have its own accessors named add_AfterCreateConstraint and remove_AfterCreateConstraint, and C# reserves those names for the event. They would clash with the existing methods, which I don't want to rename or remove because other code probably calls them. Explicit implementations get interface-qualified accessor names, so the existing methods and the new events can sit side by side. Reimplementing the sink logic inside the accessors would also work, but it would copy the advise and unadvise bookkeeping, so forwarding is better.

The accessors add no behaviour of their own, so the edge cases are whatever the add_ and remove_ methods already do. That includes removing a delegate that was never added, removing the last sink and releasing the connection point, and creating a new sink list after the connection point is cleared, which the nearby comment describes. Any locking in those methods still applies because the accessors only delegate. The real risk is wiring a Before accessor to an After method, or one subject to its neighbour. With sixty near-identical blocks that is easy to do, and the compiler will not catch it when the delegate types happen to match. I will check every pair carefully.

The other providers need the same treatment: IHCFreeBlocksEvents_EventProvider, IHCTimeConstraintsEvents_EventProvider and IHCMaximumWorkSpansEvents_EventProvider each get their own interface and forwarding events for their own subjects. There are probably more providers of this kind in the project that should be checked and updated together so the set stays consistent. The compiler will insist that every member of each interface is implemented. I still need to confirm that the add_ and remove_ method signatures take exactly the delegate types the interface events use.

A test should cast the provider to IHCMaximumHoursEvents_Event and subscribe a handler to a sample of events, including both Before and After kinds and a few different subjects. It should then confirm that the matching sink was advised, that raising that specific notification reaches the handler, and that no other notification does. It should also check that unsubscribing through the interface unadvises the sink, and that removing the last handler releases the connection point just as calling the remove_ method directly does. A reflection-based test could loop over all sixty interface events and check each one against its same-named pair of methods.